The surface window's checked-item and refresh handlers fetch element properties with bare integer ids: 30 for mark folders, 52 for surfaces, 159 for polygons, 16 for the wells-link section, and 161 for point clouds. These numbers say nothing about what they mean. They are repeated across the form's files and could drift from the definitions they stand for. I want every one of these lookups to name the element type it asks for, so a reader can see which property set is requested and a change to an id is made in one place. Runtime behaviour must not change.

Right now the handlers that react to a node being checked call `BaseWindowsPropertyCache.getBaseElementProp` with the form guid, the element guid and a hard-coded integer. The mark-folder paths (`ReloadMarKFloderData` follow-up, mark item check, mark folder check) pass 30. The surface check passes 52, the polygon check 159, the wells-link section 16, and the point-cloud check 161. A comment above the first mark-folder call exists only to explain what 30 means. That alone shows the literals are not self-explanatory. The sibling file that refreshes all checked items by `PropertyType` repeats the same five numbers, so the meaning is spread across at least two files.

The cause is that `getBaseElementProp` takes a plain int, so callers wrote the number directly instead of the named value it corresponds to. I plan to pass the named members cast to int: `PropertyType.well_maker_pro` for 30, `PropertyType.surface_level_pro` for 52, `PropertyType.wellPolygon_pro` for 159, and `PropertyType.point_cloud_style_pro` for 161. The wells-link section is different. Its id 16 appears to line up with `FileTypeConst.FILETYPE_PC_WELLSLINKSETION`, not with a `PropertyType` member, so I use that constant there. I still need to confirm that each of these members really carries the exact value it replaces. If any differs, the lookup would silently fetch a different property set, and the whole point is to keep behaviour identical.

I could add local named constants in this class, or change `getBaseElementProp` to take the enum. Local constants would just relocate the magic numbers into another private copy. Changing the cache's signature would touch every caller in the project and the cache module itself, which is more than this cleanup needs. Casting the existing enum members at the call sites keeps the cache API as it is and ties each call to the single definition. The cast is required because the parameter is an int.

In this file I refer to `FileTypeConst` unqualified, while the sibling file spells out `TGS.ModuleInterface.Window.FileTypeConst`. So I need to check that this file already imports that namespace, or add the import. `PropertyType` is already used unqualified in the sibling file for values like `PropertyType.Surface`, so that enum is probably already reachable here too. The sibling refresh loop must get the same five substitutions so both files agree. The explanatory comment about 30 can stay. It still describes the element id correctly, though it becomes less necessary. I should also search the project for any other `getBaseElementProp` calls with these literals that belong to this form.

A useful test pins the mapping. It asserts that `(int)PropertyType.well_maker_pro` is 30, `surface_level_pro` is 52, `wellPolygon_pro` is 159, `point_cloud_style_pro` is 161, and `(int)FileTypeConst.FILETYPE_PC_WELLSLINKSETION` is 16. That makes any future renumbering visible. Beyond that, checking a surface, polygon, wells-link section, mark folder, mark item and point cloud node should still populate the same property panels as before.